Status codes in our response helpers and request handling are written as bare integers like 400, 404 and 500. That makes intent harder to read at a glance and invites typos. Express them through the framework's named HTTP status constants instead, with no behaviour change.

In the response-data helpers, the invalid-parameter builder sets Code to 400, the not-found builder sets 404, and NotImplemented and NotImplementedAsync pass code 500 to Error. These are plain literals. The values are correct, but a reader has to recall what each number means. ASP.NET Core already ships the StatusCodes class in Microsoft.AspNetCore.Http, so I add that using and replace each literal with the matching constant, such as Status400BadRequest. That is cleaner than defining our own enum or constants, which would duplicate the framework. The integers stay identical, so serialized output does not change.

The same cleanup applies to the request-signature code, which returns tuples of 400, 401, 500 and 200. It also applies to the controller's NotImplementedAsync, which passes 404. That 404 for "not implemented" disagrees with the 500 used in the models. I am only renaming it here, not changing the value, and the mismatch probably deserves a separate look. Existing tests that check Code values should keep passing unchanged.